Several surveillance reports in this class return the wrong rows. One report that should flag trades whose consideration amount is out of line with the closing-rate value comes back empty every time. Its join to the parameter table also drops trades that have no parameter row. The FIU_2368 report only ever looks at firm 1's clients, whatever firm is chosen. Further down, a value-threshold report ignores the caller's extra filter conditions. These reports feed regulatory reviews, so each should return exactly the firm-specific, filtered set of flagged transactions the user asks for.

In the consideration-mismatch branch, the query builder appends two conditions joined by a plain "and". One requires nconsiderationamt * (lnperiod/100) to be less than nquantity * nclosingrate. The other requires the same product to be greater. No row can satisfy both, so the report can never return anything. The intent is clearly "outside the tolerance in either direction". I will join the two conditions with "or" and wrap them in parentheses. Without the grouping, Oracle's precedence would let the "or" escape the surrounding "and" chain and pull in rows from every other join. Both conditions stay in separate AppendFormat calls using lnperiod, so the tolerance input is unchanged. A row where the two sides are exactly equal still falls outside both conditions, which is fine. A row whose outer-joined others row is missing has a null consideration amount, so the comparison is null and the row still drops out. That is the same as before.

The join tblcdsltrnhistorynew.nfirmnumber = clparameter.nfirmnumber is an inner join. Every other link in that chain already uses the Oracle (+) outer-join marker, so this one stands out. I will mark clparameter as the optional side, so a trade is not silently lost when its firm has no clparameter row. Before settling on this I still need to check which clparameter columns the select list or other predicates use. If a later predicate filters on clparameter without (+), the outer join would quietly turn back into an inner one.

In the FIU_2368 branch, the client CTE hardcodes "nfirmnumber = 1". I will format lnFirmnumber into that predicate instead. AppendFormat adds no line break, unlike the AppendLine it replaces. The string already ends in padding spaces before the next " cltransactions as" fragment, so the tokens stay separated.

Near the end of the method, the branch filtering on x.ntotalvalue > vValueGreater builds its query but never adds lcWhere. Any client or range filters the caller assembled are therefore lost. I will append lcWhere after the firm and client join conditions, and only when it is non-blank, so the SQL is not left with a stray empty line. Tests should check three things in the generated SQL. The mismatch condition must read as a parenthesised "or". The FIU_2368 CTE must carry the firm number passed in, not 1. A non-empty lcWhere must appear in the threshold query, and a blank one must leave it untouched.